The bot AI state classes use different, unhelpful names for the same things. The routine that releases a bot's claimed attack point has a different name in each state, and in this combat state it is called "detach from job point". The two routines that record the exit and retreat positions are called only "Ref" and "Ref2". The Update parameter is called "playerNum", though it is only passed on to the base update and to ray casts. A few expressions also carry casts that do nothing. I want the naming made clear and the same across the states, with no change in bot behaviour.

In this combat state the bot's update does three things. It computes a sight range of 5800 units scaled by the current weapon's MaxRangeRatio. It casts rays toward the target and, within 1200 units, with a clear view, rolls a combat roll when a random value from 0 to 100 is below 75. It releases its claimed attack point when it loses sight, switches target points, or leaves the state. After exiting to Chase2 or Rush, it records a shared static position once. The HasSavedExitPosition and HasSavedRetreatPosition flags guard that, so the first bot's value is kept. The logic is fine, but the names hide it. SetOriginalPositionRef and SetOriginalPositionRef2 give no hint of which position each one saves. DetachFromJobPoint talks about "jobs", but it works on SelectedAttackPoint. Its parameter is called "o".

The sibling states have the same problem in their own ways. BotCombatState calls the same release routine ResetCoverPositions, and the roll and cover-attack states call it ToggleSelectedAttackPoint. All of them do the same thing. If the index is zero or more, they call SpawnPoints.ToggleAttackPoint with false and set the index to -1. I will give that routine one name in every state, ClearAttackPoint, with the parameter "bot". I will rename the two save routines after what they store, SaveExitPosition and SaveRetreatPosition, so their names match the static fields next to them. I will not move the release routine into the shared AIStateMachine base class. That would change the class hierarchy, and I want this pass to be renames only. Sharing it in the base class could come later.

The Update parameter goes by playerNum, userIndex or ID depending on the file. In every case it is only passed on to UpdateBase and LevelOutside.RayCast. I am naming it "queue" in all the states, which probably matches how those callees use it, though I still need to confirm that against their signatures. Renaming a parameter on an override does not affect how the override binds in C#. The only callers that could break are ones passing it as a named argument, and I should search for those.

Two small expressions get tidied. The cast to WeaponData before reading MaxRangeRatio can go if the declared type of Weapon.CurrentWeapon already exposes that member. I need to check the property's type, because the compiler settles this. The comparison against (int)(75) becomes a plain 75, which gives the same integer comparison.

Other things to change: every call site of the renamed private helpers in this class, in Enter and at the sight-loss, target-point-swap and exit paths. The same renames go in the other state classes that carry copies of the helper. Since the helpers are private, nothing outside each class should refer to them. I still want to search the project for the old names in comments or reflection-style lookups. The comments about the exit position being recorded by the first bot should still read correctly after the rename.

A test should pin the behaviour that must not move. The sight range is 5800 times the weapon ratio. The roll probability stays at 75 in 100 inside 1200 units. Releasing an attack point calls ToggleAttackPoint with false only when the index is zero or more, and then leaves it at -1; an index already at -1 stays untouched. The saved exit and retreat positions are written only while their flags are unset. The same sequence of state transitions should come out of a scripted scenario before and after the rename.